Signatures that take or return a bare `Document` are ambiguous in this project. The name can probably resolve to more than one type, so the build can break or bind to the wrong type. Public and private members across several files should refer unambiguously to the AutoCAD drawing document, so the project compiles reliably.

In the Project class, `GetDocumentOfSheet` returns a bare `Document`, and `GetHandlesOfDocument` takes one. The same short name appears in parameters and return types in the Query, Drawing and SectionPlanGenerator code. Something else in scope is probably also called `Document`, perhaps from another imported namespace such as the sheet set interop. That would make the short name ambiguous, or bind it to the wrong type. Some code already writes `Autodesk.AutoCAD.ApplicationServices.Document` in full. For example, `ReplaceFitting` declares its local that way. So full qualification matches existing practice.

I could add an Imports alias or remove an import instead. But that changes name resolution file-wide and could break other uses. Fully qualifying each signature is local and explicit. I only touch signatures. Locals such as `Dim doc As Document` inside `CreateAndOpenDrawing` and `GetFloorDocs` stay as they are, and they probably need a look too. Callers keep working because the type is the same. The check is a clean build, plus a call of `GetHandlesOfDocument` on an open floor sheet that still fills both handles.